A copy of the blank checklist entry row on a maintenance order gets saved with its yes/no fields (RequiredEntry, Done, FollowUp) empty instead of at the table's default, N. The copied line should save as "not done, not required, no follow-up", the same as a line the company's field defaults would give.

The helper that reads a table's user fields from CUFD is private. It always fetches AliasID and Descr and returns pairs of "U_"-prefixed name and description. The bean side only needs it to check whether a field exists, so nothing reads CUFD's Dflt column. A yes/no field that was never set therefore stays null, Get returns default(YesNoType), and the copied blank row goes to the database without its N default. Rather than write a second CUFD query, I make this helper internal and give it an optional column parameter that defaults to "Descr". The column is used both in the result fields and in the item read. Existing callers keep their behaviour, and the bean can ask for "Dflt" and cache the result per table.

The other half is in the bean's Get. It falls back to the table default only for YesNoType, so other types keep returning default(T). It reads the default from the row owner when the bean is a row, and an empty default should still give none. A test should open an order, copy the blank CheckMtx entry row, type its code, save, and assert that OIL-COLOUR is stored with N N N.